When a custom paper size is saved, the stored width or length can land just outside the range the driver accepts. This happens after the spinner values are rounded for display: a minimum shown as 76 mm comes back as 760 while the driver requires 762. The stored paper dimensions should always stay within the driver's limits.

Right now the spinner values are rounded: two decimals in inches, whole numbers in millimetres. Each value is then converted back to tenths of a millimetre with Convert.ToUInt16, multiplying by 254 or by 10, and written into wPaperWidth and wPaperLength. Because of the display rounding, a driver limit such as 762 turns into a spinner limit of 76 mm, which converts back to 760. That is below the minimum, and the driver can reject it. The same can happen at the top of the range. I could try adjusting the spinner limits to round inward, but that changes what the user can pick, and it would have to be right in both units.

Clamping the converted result to _minWidth/_maxWidth and _minHeight/_maxHeight fixes it at the one point where the value is stored. Convert.ToUInt16 still throws for values outside 0..65535, so the clamp does not cover that case. _minWidth and the others probably need to be ushort for Math.Max/Min to return ushort, and I need to check that. Tests should check that 76 mm stores 762, and that a value at the rounded maximum in inches stores no more than _maxWidth.